The upgrade shop button's stat and price math is cluttered with explicit float casts that do nothing, because each value is already divided by the float literal 100f. The same noise appears in several other scripts. These casts trigger redundant-cast warnings from the code analyzer and make the percentage formulas harder to read. I want them tidied up so the code reads cleanly and the warnings go away. Upgrade totals, upgrade amounts and gold prices must come out exactly the same as they do now.

In UpgradeShopButton, the attack, health and speed branches each build upgradeTotal. They loop from 0 up to level, take Level(i) from the matching level table, divide by 100f, multiply by the unit's base stat (unit.damage, unit.lives or _slot.speed), and round up with Mathf.CeilToInt. After the branches, upgradeAmount is (upgradeLevel / 100f) * stat, and _price is unit.Gold times upgradePriceLevel / 100f, cast to int. Every one of these divisions casts the left operand to float first. Because 100f is already a float, C# promotes the other operand anyway. The cast is dead weight, which is why the analyzer flags it.

The fix is simply to drop those casts. Level(i), upgradeLevel and upgradePriceLevel are probably ints, so integer-over-float division gives the same float result. The one cast that matters, the (int) truncation on _price, has to stay, and so does Mathf.CeilToInt. I'm not rewriting the formulas or pulling the percentage into a helper. That would widen the change beyond a warning cleanup and risk shifting rounding.

The same sweep applies elsewhere. In SocialManager and GridUI, only one side of each int/int division needs a cast to force float division, so that one cast stays and the second is dropped. The Instantiate calls in FlyCamera and Shooter no longer need explicit casts. Character's Mass*1 loses its no-op multiply. A test should pin down that upgradeTotal, upgradeAmount and _price are unchanged for a few levels per stat type, including values where CeilToInt rounds up and where the price truncates.